The code-behind for the Testing page declares locals that are never used or are assigned twice. These are a companyID string in the company dropdown handler and DataTable objects in the Get_Date and getotherdata web methods. This dead code clutters the page and trips analyzer warnings. Clean it up without changing behaviour.

The Testing page has a few leftover declarations. In ddlcompany_SelectedIndexChanged, clientid is set to string.Empty and then immediately replaced with ddlcompany.SelectedValue. companyID is declared alongside it and never read. Both Get_Date and getotherdata allocate a DataTable named dataTable, but as far as these methods go the work is done through the DataSet ds. I want clientid declared directly from SelectedValue, companyID dropped, and the unused dataTable in each web method removed. The rest of the page-behind gets the same kind of pass.

I'm removing these rather than putting them to use, because nothing depends on them. Still, I need to check that no later line in either method body refers to dataTable, or the build breaks. The web method signatures and return types stay as they are, so the client calls are unaffected. There's no new behaviour to test. A successful compile plus the dropdown and both web methods returning the same data as before is enough.